When the player screen is set up in centimetres or inches and I open the display settings, its row's units dropdown does not reliably show the unit the screen holds. The stored value can be right while the visible caption is stale or blank, so a user cannot tell which unit the width, height and square size refer to. The row's dropdown caption should always show the unit the screen was set up with, "Centimetres" or "Inches", and there should be launcher-40 coverage for both units.

When an active display row fills itself, ActiveDisplayUI sets xValueInput, yValueInput and then unitsDropdown.value from display.Units. Nothing afterwards asks the dropdown to redraw its caption. The current test, SecondScreenBecomesThePlayerScreen, only checks that the option at unitsDropdown.value reads "Inches". That confirms the index is right, but not what the user actually sees in the caption.

I think the cause is that a TMP_Dropdown probably updates its caption only when the value really changes. Centimetres is index 0, which is also the dropdown's starting value, so setting the value to 0 would not redraw anything. The test view in LauncherViews builds the options with AddOptions, which probably refreshes the caption to the first option itself, and that would hide the problem. I will add the options straight into unitsDropdown.options so the test row starts with a caption nothing has filled in. Then I will call unitsDropdown.RefreshShownValue right after setting the value in ActiveDisplayUI. Another route would be to toggle the value to something else and back to force a change, but that is indirect and fires change events. An explicit refresh states the intent and works for any index.

For the tests, the steps that open the player screen chooser, fill 40 by 22.5, pick a unit, set a square of 1 and activate can become one helper that takes the unit index. Finding the row with display number "1" in the display settings can become a second helper. The existing inch test keeps its assertions and its Apply check that the camera size stays 28.8, and just calls both helpers.

The new theory needs both cases. The 0 case, "Centimetres", is the one that catches a missing refresh when the value does not change. The 1 case, "Inches", guards the path where the value does change. The theory should assert on unitsDropdown.captionText.text, not on the options list, and run a frame after fetching the row so any deferred UI update has happened. Other callers that set unitsDropdown.value directly may need the same refresh, so that still needs a look.